The recharge manager's resource-update handling fires its currency-changed events using bare numbers: 3804 for gold, 3805 for diamonds, 3825 for PVP money, 3826 for challenge money and 3831 for guild money. Nobody can tell from the call what an event means, and the listeners that react to the same number cannot be found by searching a name. The change wanted is for these fires to refer to the game-info event definitions by name. Behaviour must not change: the same events fire with the same resource amount.

When a resource update arrives, FRechargeMgr switches on the YSResType of each entry, stores iResNum in the matching field of FGlobalPlayerData.Instance, and then calls FireAsynchorEvent on the root event dispatcher with a literal integer and the new amount. Gold uses 3804, Diamond 3805, PVPMoney 3825, ChlgMoney 3826 and GuildMoney 3831. The diamond case also carries the existing logic that reports the delay after a successful buy. That logic is separate from the event id and stays as it is. The trouble is only the literals: code that listens for "gold changed" probably attaches with the same raw number somewhere else, so a typo in either place fails silently.

The same sweep is happening across the codebase. The lansquenet, storage, level-up, left-bottom-panel, sound and connection code are all moving to named members of GameInfoDataEventDefs, SoundEventDefs and NetEventDefs. So I'll use the existing GameInfoDataEventDefs members here too: GOLD_NUM_CHANED, DIAMOND_NUM_CHANED, PVPMONEY_NUM_CHANGED, CHLGMONEY_NUM_CHANGED and GUILDMONEY_NUM_CHANGED. I'm keeping the misspelled "CHANED" names as they are, because those are the declared identifiers, and renaming them would touch every listener. I won't add a local const block in this class either, since that would only create a second source of truth.

I need to confirm that each constant's value matches the literal it replaces: 3804, 3805, 3825, 3826 and 3831. I also need to confirm the type fits the FireAsynchorEvent overload the ints bound to, because most of the other sites pass uint keys. A mismatch would quietly stop wallet UIs from refreshing. A test should apply one update of each resource type and check that a listener attached under each named id receives the event with iResNum as the parameter, while the default case fires nothing.